The main window's tests do not yet cover three things users depend on. The tray icon's right-click menu should list the games saved in the launch list and start the one clicked. An error raised inside a click should open the crash reporter showing that error's message, not fail silently or take the program down. Checking for updates when the update server can't be reached should say there are no new updates and that there is no internet connection, without opening an update window. Regressions in any of these would go unnoticed today.

The tray menu is ContextMenuStrip1 on Form1. It is probably filled when it opens, from the entries in Launch_Games_ListBox, and shows each game by its file name without the extension. Clicking an entry goes through the strip's ItemClicked handler. A headless test can't right-click a real tray icon, so I will drive the same path another way. I call the protected OnOpening through reflection so the menu builds its items. Then I call OnItemClicked with a ToolStripItemClickedEventArgs for the entry I found.

For OnItemClicked I bind a delegate with CreateDelegate instead of using MethodInfo.Invoke. Invoke wraps any error from the handler in a TargetInvocationException. The crash test needs the handler's own exception, so the delegate lets that error come out unwrapped. OnOpening has no such need and can stay a plain Invoke. This is cleaner than faking the menu's contents or reaching into the handler's private code.

For the happy path I need proof that a game really started, not just that no error came up. So the game is a small shell script that touches a marker file under DataHome, made executable with chmod. I wait until the marker appears. Launching probably also updates Label36 with the last game played and may start Timer1. So the Finally block stops Timer1, removes the list entry and restores Label36's earlier text. That way later tests that share the MainForm instance are not affected.

For the crash report I use a game path that does not exist, "deletedgame.exe", so starting it fails inside the click. The Ui helper rethrows what went wrong on the UI thread wrapped, so I take InnerException from Assert.ThrowsAny. In the real program, errors on the UI thread reach the crash handler because the start-up object hooks Application.ThreadException. Touching My.MyProject.Application should create that object and set up the hook. Then Application.OnThreadException hands the error on the same way the message loop would. The test then finds the single open CrashReporterForm and reads Error_Message_TextBox. It closes the window, then checks that the text starts with "Easy Gamer Utility error occurred:" and ends with the error's message. I still need to confirm that creating the application object has no other side effects that matter here.

For the update check the tests have no update server to reach. I reset Check_For_Updates_Label to "Check for updates" and Internet_Connection_Label to "Online status:". I also hide any NewUpdateForm left from earlier tests so a stale window can't make the test pass by accident. Then I click the label. I expect "No New Updates", "You are not connected to the internet", and no visible NewUpdateForm. I check all three in one UI call so they are read together.

Each test should pin down outcomes a user can see: the process started, the crash window's text, and the labels and window state. Reaching the tray menu through reflection is a trade-off. It depends on the WinForms method names OnOpening and OnItemClicked. It is still the closest I can get to a real right-click and click without a desktop shell, and keeping it in two small helpers limits where breakage could show up.